The robot boss's fist sweep attack never actually plays out. The sweep handler holds its state (start and end positions, sweep time, which lane it is on, a timer), but nothing moves the fist over time. It never flies to its lane, never crosses the arena and never comes back, so the boss stalls partway through the attack. The sweep should play out fully. The fist goes to the top lane and crosses it, then does the same on the bottom lane, then returns to the body and hands control back to the boss. Anything in its path, such as players or rubble, should be pushed along rather than passed through.

Right now the sweep handler has a ResetState that zeroes Timer. The fields for the attack exist: State, Timer, StartPosition, EndPosition, SweepTime, TopSide and Velocity, along with a SetUpSweep that lays out a lane. The boss controller also syncs these fields to clients. What's missing is a per-frame Update that advances the phases, so once State leaves Idle nothing drives it forward. The slam handler is getting the same kind of Update in this pass. I'll follow its pattern: return early when Entity is null or the state is Idle, and switch on the RobotBossFightConstants states.

For MovingToPosition I ease the fist toward StartPosition with a clamped Lerp factor of dt times 6. Once it is within 2 units I snap it to the start, switch to Sweeping, reset Timer, and set Velocity to (EndPosition − StartPosition) / SweepTime. During Sweeping I set the position directly by interpolating from start to end with Timer / SweepTime clamped to 1, rather than integrating velocity. That way the fist lands exactly on EndPosition no matter how frame times vary, and a client that gets a synced Timer can reproduce the same position. When Timer reaches SweepTime I zero Velocity and Timer. If TopSide is set, I clear it, call SetUpSweep again to get the bottom lane, and go back to MovingToPosition. Otherwise I switch to Returning. Returning eases toward EndPosition, which the fist's controller probably keeps at the body, and at 2 units it snaps there, goes Idle and calls BossController?.FinishAttack(). I need to confirm that SetUpSweep really reads TopSide and that EndPosition is rewritten for the return. If it isn't, the fist would just stay where the sweep ended.

For the carrying, I query the fist's bounding-box rectangle each sweep frame through GetEntitiesInRectangleArea into _entityReuseList, and set each hit entity's Velocity to the sweep Velocity. Setting velocity instead of teleporting the entities leaves collision and movement to the normal physics. I skip the fist itself, removed entities, and anything controlled by the boss, head or fist controllers, so the boss doesn't push its own parts. The rectangle overloads for GetEntitiesInRectangleArea appear to be shifting elsewhere, so I should check that the bounding-box type matches what the call expects.

Tests should check these things. The position at Timer equal to SweepTime equals EndPosition exactly. A top sweep hands off to a bottom sweep and not straight to Returning. FinishAttack is called exactly once. An entity that overlaps the fist while sweeping ends up with the sweep velocity, and boss parts keep theirs.